The task manager code still has single-use local variables whose only job is to pass a value straight to the next call. Examples are a boolean that is tested once, a throwaway Util instance, and an error-code copy. They add noise to long methods without making them clearer. The wanted result is leaner call sites with no change in behaviour. That includes keeping the order-of-evaluation guarantee the pattern-change comment relies on.

In this file there are three such locals. isChanged holds the result of IsPatternChanged and is tested once. tempUtil is created only to call AddLogSweepEntitiesToWorkQueue, and oUtil only to call TM_maintenance. I plan to fold each into its use: the call goes directly into the if condition, and the Util calls are made on a fresh instance. The related spots in the other task files follow the same idea, inlining oldInfo and the copied _error.ErrorCode. I am not touching broader refactors, such as making Util methods static or sharing the repeated evPrintf error block. Those would change surface area beyond a readability pass.

The one edge case I need to respect is the comment above the pattern check. The comparison must run before the fields are copied onto oldPattern. Inlining into the if condition keeps it at the same point, so the ordering holds. Inlining _error.ErrorCode into evPrintf is equivalent because nothing assigns it between the set and the call. Tests should confirm the 0x00000400 flag is still set when the pattern differs. They should also confirm that the delete path still runs maintenance and then SaveChanges.